When the saved character in ApplicationModel.currentCharacter names a skin that has no matching child on the player, such as "Robot", pressing Start should not break the run. The game should keep the scene's default character visible and playable. Today the missing child throws during the character change.

In PlayerController, ChangeCharacterTo and ShowInfo look up the child with transform.Find(name).gameObject. When Find returns null, reading .gameObject throws before the existing go != null check can run. A stored character name that the player prefab lacks, like "Robot", therefore breaks the start sequence. The existing null check is already the intended fallback, so I'll null-conditional the lookup in both methods and let that check take effect. I won't add a separate lookup or a list of allowed names. From the test's expectations, the fallback should return false and leave the current character untouched, though I still need to confirm that this is what the null branch does.

The test pins the behaviour down. It sets currentCharacter to "Robot" and clicks StartBtn. It then asserts that the object named by Game.GetCurrentCharacterName() is active, that ChangeCharacterTo("Robot") returns false, and that one hop to the left still advances the step to 1.